The druid enemy's wolf and bear values are hard-coded numbers spread across two places: its own form attack speeds, and the wolf and bear companions it spawns. The wolf's movement speed is tunable, but the bear's attack speed, movement speed and the wolf's attack speed are not. Designers need these to be tunable, and the druid's forms and its spawned companions should always use the same values.

Right now the druid's setup fills attackSpeedInfo with 1.5f for the base form, 0.5f for wolf and 3 for bear. The spawn code then passes literals again to BearWolf.SetEnemy. The argument order appears to be health, damage, form index, attack speed, movement speed. So the wolf gets 0.5f attack speed and wolfSpeed for movement, and the bear gets 3 attack speed and a literal 0.5f movement speed. The same numbers live in two spots that can drift apart. Only the wolf's movement speed comes from a field, so the rest cannot be tuned per prefab.

I'll put the wolf attack speed, bear attack speed and bear movement speed in fields next to wolfSpeed, probably serialized so they show in the inspector. Both attackSpeedInfo and the SetEnemy calls will read those fields. Their default values should stay at the current numbers so existing behaviour doesn't change. I'll leave the base form's 1.5f and attackSpeed = 4 alone. I still need to check how any existing prefabs serialize the new fields, since a zero would make the bear stand still. A test should confirm that a spawned wolf's attack speed matches attackSpeedInfo[1] and a bear's matches attackSpeedInfo[2], and that the bear's movement speed follows the field.